On the Euchre game form, two controls are placed wrong. The win message box is too wide for its spot in the layout. Player 4's dealer indicator also sits too high, away from where that player's area is. The win message should fit neatly, and the dealer label should appear beside player 4.

In the designer code, winMessageBox is placed at (190, 230) and sized 500 by 90. With that width it probably runs into nearby controls or past where the layout means it to end. I'll narrow it to 440 and keep the height, location and other properties the same. That keeps it anchored at the same left edge and just shortens it. The other fix would be moving it instead, but its left position looks fine, and only the width is a problem.

p4DealDisp is the bold white transparent label that marks player 4 as dealer. Right now it sits at (680, 254). Its y of 254 probably puts it near the middle of the board and not beside player 4's cards. I'll move it down to y 373 and keep x at 680 and the size at 72 by 18. The other players' deal labels still need a check so the four line up consistently. I can't really unit test this. I'll check it by eye at runtime, making sure the shorter message box still shows its full win text and that the label doesn't overlap any cards.